The custom add and remove accessors for the JobNodeChanged and HelpRequestedEvent events are hard to read. Their compare-and-swap loops use locals with names like jobNodeChanged_EventHandler, jobNodeChanged_EventHandler2 and value2. These names say nothing about which value is the snapshot, which is the proposed replacement and which is the result of the swap. A reader has to trace every assignment to check the retry condition. I want these accessors to read clearly, so that the intent of each variable is obvious. They should also match the naming used for the same pattern elsewhere in the JDOUI code. Behaviour must not change.

Each accessor reads the backing delegate field, JobNodeChangedEvent or HelpRequestedEventEvent, into a local. Inside a do/while loop it copies that local into a second variable. It builds a new delegate with Delegate.Combine (for add) or Delegate.Remove (for remove). It then calls Interlocked.CompareExchange on the field, passing the new delegate and the copied snapshot. CompareExchange returns whatever the field held at the moment of the swap. The loop repeats while that returned value differs from the snapshot, which means another thread changed the field in between and the combine has to be redone against the fresh value.

The logic is sound. The only problem is naming. The first local holds the value just observed in the field. The one with the "2" suffix holds the value we expect to replace. value2 is the candidate delegate. Because these are distinguished only by a numeric suffix, a reader can easily confuse which one is compared in the while condition. The same holds for the JDOHelpRequestedOnSpread variants, whose names are long and whose type is nested-type qualified.

I will rename them consistently. The observed value becomes handler, the snapshot becomes prevHandler, and the freshly built delegate becomes newHandler. With these names the loop reads naturally: take the previous handler, build the new handler from it, try to swap it in, and retry while the handler now in the field is not the previous one. The same accessor pattern for ObjectSelected and JobChanged is being given these exact names, so the codebase ends up uniform.

I considered replacing the hand-written accessors with a plain field-like event declaration, since the compiler generates an equivalent lock-free loop. That changes the shape of the class, though. The backing fields JobNodeChangedEvent and HelpRequestedEventEvent are probably read directly where the events are raised, so collapsing them would mean touching those call sites too. Adding a lock would change the concurrency behaviour. A pure rename is the smallest and least risky step and keeps the semantics identical.

Edge cases stay exactly as they are. Delegate.Combine with a null previous handler still yields just the new value. Delegate.Remove of a handler that is not present still returns the original delegate unchanged. Removing the last subscriber still produces null, and the CompareExchange/retry structure is untouched. The only thing to watch is that value, the accessor's implicit parameter, stays distinct from the renamed locals. I also need to make sure no new local shadows a member called handler in these classes, which still needs a quick look. The explicit generic argument on CompareExchange remains as is.

No new test is strictly needed for a rename, but a small one would guard the behaviour. It should subscribe two handlers and raise the event to check both fire. It should then unsubscribe one and confirm only the other fires, and unsubscribe both and confirm the backing field returns to null. A concurrent test, where many threads add and remove in parallel and the final invocation list has the expected count, would pin down that the retry loop still converges correctly after the rename.